When the program runs under Mono on Linux or macOS, its image files go wrong. The captured frames and the daylight placeholder are not written to the upload folder. The placeholder image and the bundled logo fail to load. Dark frames are not saved. Every path the program builds uses "\" separators. On Windows this works, but here the image read and write calls do not land on the intended files. Images should save and load in the right folders on both platforms, so the camera output and the dark-frame calibration work the same outside Windows.

The capture and placeholder code builds every image path by joining strings with "\". Examples are Fname & ".jpg", Fname & Str(ImageFileCounter) & ".jpg", Application.StartupPath & "\Skyeye_Logo.jpg", and the MyDocuments-based "\gallavex\skyeye_data\DarkFrame" & DarkCounter & ".bmp". It hands these strings straight to Bitmap.Save and New Bitmap. System.IO.File.Exists is called on the same strings, and Mono's managed IO layer maps the separators for that call. Bitmap on Mono is backed by libgdiplus, which opens the file itself. That skips the path mapping, so the "\" reaches the filesystem as a literal character. The save creates an oddly named file in the wrong place, or it fails quietly. Many of these saves sit after On Error Resume Next, so the failure probably goes unnoticed.

Windows accepts "/" as a separator. So the smallest fix that works on both platforms is to swap "\" for "/" in the string passed to each GDI+ call. I apply .Replace("\", "/") to the whole concatenated expression, in parentheses, rather than to one part of it. Fname itself may already hold backslashes from the options tab or from earlier joins. I considered rebuilding the paths with Path.Combine or Path.DirectorySeparatorChar. That would mean rewriting how Fname and the directories are put together across the forms, and Fname arrives as a prefix string, not as separate parts. Replacing at the point of the call keeps the change local and easy to check.

I leave the File.Exists checks and the assignment PlaceholderImage = Application.StartupPath & "\Skyeye_Logo.jpg" unchanged. Managed IO handles those, and PlaceholderImage is converted again wherever it reaches New Bitmap. The edge case to watch is a backslash that is a real character in a Unix file name. Nothing in this code path builds such a name on purpose, so treating every backslash as a separator is acceptable here. On Windows, a UNC prefix would come out as "//server/share", which Windows should still accept, though that is probably worth a quick check. The Str() leading space in numbered names is not affected.

In this file the calls that need converting are these. The numbered and current JPEG saves are one group, covering both the increment and the non-increment branches. The placeholder loads and saves in the daylight branch and in the rewrite-without-icons branch are another, for both the configured PlaceholderImage and the fallback logo. The last is the dark-frame save. The same fix is needed in the other forms. That covers the DarkFrame60.bmp load, the PictureBox2.Load of detection frames, and the current_bmap and prev_bmap loads in anomaly detection. It also covers the newbmap saves in the other capture paths. DeleteFile goes through managed IO and can stay as it is. I add a one-line comment at the first site in each file explaining the "/" conversion, so nobody later "tidies" it away.

The comment about a file-built Bitmap keeping its file locked still applies. Changing the separator does not change that behaviour.

A test should check that on Linux under Mono a capture with IncrementFilesOn writes both Fname plus the counter and Fname itself as .jpg in the upload folder. It should also show that the placeholder and logo load and save during daylight, and that the dark-frame .bmp files appear under gallavex/skyeye_data and DarkFrame60.bmp reads back. A rerun on Windows should confirm that the same files are still produced at the same paths.